Two field tests walk the party to a treasure chest through an intermediate waypoint and then to (15, 3). One checks gold and re-reading, the other checks chest flags. The chest the tests mean to open now sits at (16, 13), so both tests should walk straight there. Then the chest read and its gold and flag assertions target the right spot again.

In both tests, after leaving at (7, 0) and waiting until idle on the FIELD map, the party walks to (15, 8) and then to (15, 3) before calling read. The first test expects scr_hensu[308] to be 400 after reading (100 gold). It then walks to (15, 3) again, waits 30 frames, and checks that gold is unchanged and no message is pending. The second test expects the chest bit in scr_hensu[319 + FIELD * 2] and a count of 1 in scr_hensu[1105]. The chest these assertions are about is probably at (16, 13), not (15, 3), so the read hits the wrong tile.

I'll replace the two-step walk with one walk to (16, 13) in both tests. In the first test I'll also change the return walk to (16, 13) so the no-double-pickup check stays on the same chest. The path helper probably routes around obstacles, so the (15, 8) waypoint isn't needed. That still needs a look if walk moves in straight lines. The assertions stay as they are; they are the point.